The draw code's progress markers, which report how far a frame got before an exception, are partly set from game-object-type and view constants such as GOBJTYPE_BULLET, GOBJTYPE_CHARA and VIEW_Y instead of step numbers. That misleads readers, and changing those constants would silently scramble crash reports. Markers should be plain step numbers that don't depend on unrelated constants.

In the battle draw routine, `err` runs through step numbers like 23 and 25, but the steps between 9 and 15 are set from `GOBJTYPE_BULLET`, `GOBJTYPE_HUMAN_LAYER`, `GOBJTYPE_SHADOW`, `GOBJTYPE_BLOCKRESEARCH` and `GOBJTYPE_CHARA`, and the step after 23 uses `VIEW_Y`. The neighbouring numbers suggest these constants currently hold 10 through 14 and 24, so reported positions are probably right today. They only line up by accident, though. If someone renumbers the object types or moves the view offset, the markers shift or collide with real step numbers, and a crash report points at the wrong place.

I'll write the literals 10–14 and 24 directly so the sequence reads in order and nothing depends on those constants. The update loop's `errLine_` and the bullet routine's `debugId` use the same constants and need the same fix. Rendering behaviour doesn't change. A check should confirm that every marker in these routines is a literal and that each routine's sequence is unique and increasing.